When an InfoPath schema element carries an inline complex type that has not been compiled yet, the workflow designer treats it as a simple element and replaces its type, so its content is lost. Separately, non-root elements that are not marked required keep whatever MinOccurs they had instead of becoming optional. Both should produce a correct schema.

Right now the code decides whether an element is simple by checking only `element.ElementSchemaType == null`. That property is filled in only after schema compilation. So an element whose inline `SchemaType` is already an `XmlSchemaComplexType` still reads as null there. It then falls into the branch that builds a fresh `XmlSchemaComplexType` with simple content, and the real structure gets overwritten. I'll add a check that `element.SchemaType` is not a complex type before taking that branch. In the other branch I'll fall back to `SchemaType` when `ElementSchemaType` is null, so the attribute lands on the inline complex type: on its simple-content extension if it has one, otherwise on the type itself. An element that is only named by type still has both values null and is still handled as simple, which matches the existing comment.

For occurrence, today only required non-root elements get `MinOccurs = 1`, and everything else is left untouched. I'll set non-required, non-root elements to 0 so they become optional. Root elements keep whatever value they had. Tests should cover four cases: an uncompiled element with an inline complex type keeps its particles and gains the attribute; an uncompiled element with an inline complex type that has simple content gets the attribute on its extension; a type-named element still gets the generated simple-content type; and MinOccurs comes out as 1 or 0 by `required`, with root elements left as they were.